A gap setup currently fires even when price has already closed beyond the entry level after the setup armed and then come back. A later touch like that is no longer the first reach of the level. Users want an opt-in setting, RequireFreshGap, that rejects such stale entries. With it off, behaviour stays as it is today.

The entry path already computes riskPts and zeroes it when a host risk cap (MaxRiskTicks, MaxRiskAtr) is exceeded. The nearby comment explains that a zeroed risk still drops the entry, so a rejected entry uses up its setup. A FreshGap(barsAgo, direction, farEdge) helper already checks for no close beyond a level over the last barsAgo bars. Nothing in the entry path consults it, so a setup that closed through its level and came back still signals. I'll add one more riskPts = 0 line in that same chain, gated on RequireFreshGap. It calls FreshGap with CurrentBar - s.ArmBar, s.Dir and s.Mid, so the window starts where the setup armed. Going through riskPts, rather than returning early, keeps the "rejected entry uses up its setup" behaviour consistent with the caps. Putting the line before the MinRTicks check means a stale gap does not also bump skipMinR or print the minimum-stop message. I'll reword the helper's summary to say farEdge is the entry level. I should also check whether the window includes the entry bar itself.

A test should cover three cases. First, a tape with a close below 5010 and then a close back above it still signals by default. Second, the same tape does not signal with RequireFreshGap on. Third, the normal gap entry still signals with it on. The existing caps test can be renamed to include this rule.